Log intervals typed with their unit, such as "15 Minutes" or "2 Hours", are read back as seconds. The parser only recognises the unit when the resource text happens to match its lowercase form, so an interval like "15 Minutes" does not come back as 900 seconds. Intervals should survive a round trip through their text form whatever the casing.

Separately, callers want the common helpers usable as extension calls on their values. They also need small shared helpers for:
- rounded numbers with group separators,
- empty-for-null strings,
- a sortable timestamp that is safe in file names,
- the local time zone's name.

ParseLogIntervalString splits the text and lowercases the unit part with ToLowerInvariant. It then checks whether that unit contains Properties.Resources.Utilities_Interval_unit_of_time_Minute or the Hour resource, and those are compared as stored. The comment already admits that a match depends on the resource casing. CreateIntervalString produces text like "2 Hours" and "1 Minute", so the resources are probably capitalised. In that case "minutes" never contains "Minute", the divisor stays 1, and the value is taken as seconds. That breaks the round trip the new core tests expect: "15 Minutes" should give 900 and "2  Hours" should give 7200.

The smallest fix follows the pattern already there: lowercase the resource text too, before calling Contains. I could switch to a case-insensitive IndexOf instead. But lowercasing both sides with the invariant culture keeps the code uniform and makes the comment describe it honestly. Substring matching still lets "minutes" match "minute". The minute check still runs before the hour check, and an unknown unit still falls back to seconds. A bare number like "15" has no second part, and the test expects null for it. I should confirm that the early length check still covers that case.

For the extension-method request, I add `this` to DoubleOrDefault, SetThreadName, ClockStatusToString, GetTimeSpanString and ObjectOrNull. Existing static calls keep compiling unchanged. DoubleOrDefault gains a default of 0 for defaultValue, and two-argument calls still work. ObjectOrNull on object is deliberate: it lets a possibly-null reference print "null" in log text without a null check, and an extension call on null is fine. The enclosing class must be static, non-generic and top-level for extensions to compile. I still need to check that.

Among the new helpers, the rounded-number one uses Math.Round with MidpointRounding.AwayFromZero and then formats with "N" plus the decimals in the current culture. That gives group separators, e.g. 1234.56 with 1 decimal becomes "1,234.6" in an English culture. Math.Round only accepts a limited range of decimals, so a negative value would probably throw. I leave that to callers.

The string helper simply maps null to empty. The timestamp uses "yyyy-MM-dd_HH-mm-ss" with the invariant culture, so it sorts correctly and contains no colons or culture-specific separators that could break a file name. The time zone helper returns DaylightName while IsDaylightSavingTime(DateTime.Now) holds, otherwise StandardName.

CultureInfo needs System.Globalization in this file, so I should confirm the using is there. Tests should pin down the interval round trip: "2 Hours" from 7200, "1 Minute" from 60, "90 Seconds" from 90. They should also check parsing of "2  Hours" to 7200 and "15 Minutes" to 900, and null for "15". The clock status strings should round-trip through ClockStatusToString and ParseClockStatus as well.